The host's text dump of the running game shows only the state name and the UI canvas. Once the world is entered, it says nothing about where the player stands or what the world has built around them. Someone driving the game headless cannot tell whether terrain chunks and structures spawned or which levels of detail they use. The dump should report these.

The dump method currently appends "state: " plus SceneBuilder.CurrentStateName(), then finds a Canvas and describes it if one exists. None of that covers the world itself. When gameplay starts there is a PlayerController and some Chunk objects. I want the dump to give the player's position from playerObject.transform, the number of chunks with a count per currentLodNumber, and the number of BasicStructure objects. I read them with FindObjectOfType and FindObjectsOfType rather than going through WorldSupervisor.instance, because the singleton may not be set up in menu states and the scene query has no such problem.

The block is guarded on a player being present and at least one chunk existing, so in the menu the output stays exactly as it is today. Grouping by LOD and ordering by key makes the line stable and comparable from one run to the next. LINQ needs to be available in this file, which I still have to check. A test should enter the world, dump it, and check that the chunk and structure lines appear. A second check should confirm that the menu dump contains neither of them.